Against a MySQL server that treats table names case-sensitively, some of the MySQL server class's own queries fail. Reading the dataset prefixes, creating the default Admin user with its access row, and looking up a dataset's prefix by name all name their tables with casing that differs from elsewhere, so those calls break or return nothing on such servers. Every query should refer to the available-databases table and the user table by the same, correct name, so these steps work on any MySQL setup.

The prefix-listing query selects from DB_Available_databases, while GetPrefix selects from Db_Available_Databases. Two near-identical names for the same table is the sign of the bug. The Admin setup code also queries the table as lowercase user, in the first existence check and again after the insert when it fetches User_Nid. On a server with case-sensitive table names, any of these that does not match the real table name fails. In GetPrefix a failure comes back as Nothing, so the wrong casing looks like "no such dataset" rather than an error. If the Admin lookup misfires, User_Nid is never read and the User_Access row is probably never written.

I am settling on DB_Available_Databases and User, which are probably the names the creation scripts and the other queries in the class use. I still need to check those scripts before relying on this. Column names such as AvlDb_Prefix and user_name are case-insensitive in MySQL, so I am leaving them alone. Changing the server's lower_case_table_names setting is not something the application can count on. Lowercasing every name would mean renaming the tables themselves. Matching the created names is the smallest fix. It also changes nothing on servers that already ignore case.

A test against a case-sensitive MySQL should pin down that GetPrefix("Sample") returns the stored prefix and not Nothing. It should also check that the setup leaves an Admin row with a matching User_Access row.